Several custom reports give wrong figures or fail to run. On purchase lines, the total discount adds the discount rate to the scheme amount rather than the discount amount. On purchase return lines, the total quantity has the opposite sign to quantity and free quantity. Cash-sale receipts show the customer's usual representative rather than the one on the bill. A party statement fails when the closing balance column is left out, or when it is grouped with only amount columns. All of these should give correct figures and run for any column choice.

Several unrelated faults sit in the same report query file, and I am fixing them together. In both purchase line queries and in both versions of the purchase side of the party sale/purchase query, discount_total is built as fatr0402.purc_dis + fatr0402.tot_sche. purc_dis is the rate; it is already exposed on its own as discount_rate, and the amount is tot_dis, which the same query exposes as discount_amt. So the total mixes a percentage with a rupee amount. The fix is to sum tot_dis and tot_sche. The party variant multiplies by -1.00 like its other amount columns, so that sign stays as it is.

In that same party query, qty and qty_free are negated inside the IIF when goods_tp is 'R' and then negated again outside. qty_total has the IIF but both branches are the plain sum, so a return's total quantity carries the opposite sign from its parts. I will put the * -1 in the 'R' branch so that qty_total follows the same rule as qty. A test can insert a return line with qty_p 10, qty_fre 2, tot_dis 30 and tot_sche 5. It should then read qty 10, qty_total 12 and discount_total -35. Before the fix, qty_total comes out as -12, and discount_total mixes the purc_dis rate with tot_sche.

The receipt queries union cash sales from fatr0101 into the receipt list. For those rows they take representative_code from fams0401.rep_cd, which is the customer master's rep, not the rep recorded on the bill. I will read fatr0101.rep_cd. The rep name comes from fams1801, and the join that feeds it still needs a look. If it matches on fams0401.rep_cd, the name would not agree with the new code, so that join condition has to be checked in both copies of the query.

The party statement custom report is the worst case. The command text appends groupByString followed by ", order_by". When the user groups on nothing but amount columns, groupByString is probably empty, and the SQL then ends in a bare ", order_by" with no GROUP BY. I will emit " GROUP BY order_by" when groupByString is blank, and keep groupByString + ", order_by" otherwise. The ORDER BY always names doc_date, but a grouped query can sort only by what it groups on, so doc_date is only safe when it was chosen. I will check _selectColumns, case-insensitively, for PartyStatementReportColumnNames.doc_date, and fall back to ordering by order_by alone.

I also need to update the comment that says the balance walk relies on ORDER BY doc_date, order_by, and note the order_by-only case. Without doc_date the walk follows order_by only. That is weaker, but no extra column can be sorted without changing the grouping, and changing the grouping would change which rows the user sees.

The backward walk then writes CLOSING_BALANCE on every row without checking. When that column was not chosen, the row indexer throws. I will guard the write with Columns.Contains on the upper-cased closing_balance name. The running total in openingAmt must still be worked out, because it is also used after the loop, so only the assignment goes behind the guard. Tests should open a party statement grouped on only DR_AMT and CR_AMT, and another ungrouped with party name, doc no, doc date and DR_AMT. Both lack the closing balance column, and each should return rows rather than an error.